The Substitute form handlers leak the COM reference to the SAP form on their failure paths. When saving a substitute to the form fails, whether through a false result or an exception, the handler unfreezes the form and reports the error but keeps holding the form object. The same happens when a delete is rejected by CanDelete or throws. These leaks build up over long sessions in the client. The form reference should be released whenever an update or delete is cancelled, while successful flows keep their current behaviour.

Both handlers capture businessObjectInfo.CurrentForm into temporaryForm, freeze it, and work with a Substitute UDO loaded from it. In the update handler, a failed save (savedToForm false) or an exception leads to an unfreeze and SetBubbleEvent(false, ...) with a translated error. The form is then left as it is. In the delete handler, a rejected CanDelete or a caught exception also bubbles false. The finally block only unfreezes. In none of these paths does the COM object get released. Since the event is cancelled, probably no later step releases it either.

My fix is to call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(temporaryForm) on each cancellation path, and always after Freeze(false) so the form is unfrozen before the reference is dropped. For the update handler that means two places: the !savedToForm branch and the catch block. For the delete handler I could repeat the call in both failure branches. The finally already does the unfreeze, though, so I'll add a deleteCancelled flag, set it in the CanDelete rejection and in the catch, and release in finally only when the flag is set. That keeps the ordering right. I deliberately don't release on success. The successful flow likely relies on temporaryForm or its reference later, for example in an after-event. Whether that later code releases it properly still needs a look.

Edge cases: a failure during BOM clearing is swallowed by design and does not stop the delete, so it must not set the flag. If Freeze(false) itself throws in finally, the release is skipped. I accept that for now. A test should check that ReleaseComObject runs exactly once on each failure path and never on a successful update or delete.